Some town NPCs never get back to their idle animation. The blacksmith plays "forge" when a set is bought, but after it he does not settle into his idle, so a second purchase in the same visit misbehaves. The animation table covers only a few town NPCs. Every town NPC should have an idle entry so each returns to idle after a one-off animation.

The table that maps each NpcTownId to its idle animations has entries only for Hops, Pannini, Sophilia and Potion. Potion uses `idle`, and the other three use `idle+1`, each with weight 1. For any other id, such as Blacksmith, Historian, the two merchants, Sailor, Trainer, Village, Showcase, Recruit or SoulMerc2, there is nothing to pick from. So once such an NPC plays something like "forge", it probably has no idle to fall back to. I could add a fallback wherever the table is read. I would rather list every town id explicitly with the same `{idle+1, 1}` shape the others use, because the table stays the single place that says what each NPC idles on. Potion keeps its plain `idle`.

The scene test notes also need a look. Some of them excuse Blacksmith, Museum and Training because the NPCs' tables name other ids, and those excuses should go, since the entries now exist. The blacksmith test should buy two melee sets in one visit and assert "forge" is the current animation on each click. That shows he got back to idle between forges and that cards free up after each popup.